The test suite covers the SQL variant of the order workflow, including a check that rejects a duplicate order number for the same customer. The Access variant has no coverage at all: nothing verifies that an order and its line item can be written into the local Access database and then read back for export. Regressions in that path, such as lost fields, wrong ID handling or broken queries, would go unnoticed. A test is needed that creates an order with one position through the Access import code and reads both back through the Access export code. It should check the stored values and leave the database clean afterwards.

The existing tests start the main window of the SQL variant with `Hauptfenster()`, confirm any startup messages with `MeldungenBestaetigen()`, and run raw statements against the "MK2-Local" database through `Sql(...)`. The last test, for example, checks that a duplicate order number produces the message "Auftragsnummer existiert bereits für diesen Kunden". None of them touch the Access building blocks `Import_Access` and `Export_Access`. So the write and read path into the .mdb file is currently untested.

I don't want to drive the Access variant's own form. The main window already exposes `AccessDir`, and the two classes carry their OLE DB connections as fields (`oleDbConnection_Import_MK`, `oleDbConnection_Export_MK`). I can build a Jet 4.0 connection string to `MK2-Local.mdb` in that directory and assign it to both objects. Then I use the public methods directly. That keeps the test focused on the data path and reuses the setup the other tests already rely on. The construction and calls run inside `UI(...)`, because these classes are probably form-like components that expect the UI thread, just as the other interactions do.

For data, I reserve firm ID 91507. Before the test I delete all articles and orders belonging to that firm, then seed an existing "Angebot" with number 8530 and one article. The seeded row makes `getNextAuftragID` and `getNextArtikelID` run against a table that already has rows. It also means the export filter on type "Auftrag" has to exclude the Angebot. The new order gets number 8531 and a fairly complete set of fields, including an empty `Exportdatum` and `Fertigdatum`, `Anlegdatum` set to today and several norm strings. That way the insert statement is exercised with realistic values rather than nulls. The article carries integers (Zaehler, SubZaehler, Anzahl, A, B, L), a decimal `M2ges` of 3.2 and flange strings, including an empty `Flanscha3b3`.

The edge cases worth pinning down are the type filter, decimal round-tripping, and the order-to-article link. For the filter, `selectAuftraege(91507, 0, "Auftrag")` must return exactly one row even though an Angebot exists for the same firm. For decimals, 3.2m must come back as 3.2m and not as a float approximation. For the link, `selectArtikelZuAuftrag` must return only the position attached to the new order. I call the article query only when exactly one order came back. That way a wrong count fails on the `Single` assertion and not with an index exception inside the UI callback.

The assertions check that no messages were raised. They check the order's number and `Ihrtext`, and that there is a single position. For that position they compare ArtikelNr, the counters, the quantities, the dimensions, `M2ges` and the first flange value in one array comparison, so a failure shows all mismatches together. A `finally` block deletes the firm's articles and orders again, so the shared database stays clean whether the test passes or fails.

Since the export returns an `ArrayList`, the test file needs `System.Collections` in its usings. No other file has to change. The test only uses members that `Import_Access`, `Export_Access`, `Auftrag` and `Artikel` should already have, though I still need to confirm their exact names and types, for example that `M2ges` is decimal and the dimensions are int.